Soft-deleted rows still show up wherever a query bypasses the service's own filtering, for example in included child lists such as a department's production units. Deleted rows should be hidden by default everywhere. Saving a record again under the key of a deleted row must update that row and list it again, not add a second row with the same key.

Today the list queries in the service skip deleted rows, but the context itself does not: context.Set<T_FM_UNIT>().Count() still counts the soft-deleted unit, and navigation includes probably return deleted children too. I want the IS_DELETED rule on the model as a global query filter, so every query and include hides deleted rows unless it asks otherwise. That is better than adding another Where to each caller, which is how deleted rows leak out now. The catch is that any code that checks whether a row exists before deciding between insert and update would then miss a deleted row and try to insert it again. That insert would hit the existing key. So the repository's existence and lookup paths probably need to ignore query filters, and that still needs a look.

In the test, the raw count and the IS_DELETED check must call IgnoreQueryFilters to still see all 3 rows. Deleting the already-deleted row must still throw BusinessException. Then a separate MigrationContext on the same file saves a unit with that ID and CODE "G2" through UpdateEntityNoCommit. The sorted codes must become G2, L, M, which shows the row was updated in place and is listed again.